The story menu compares section clear flags and the review-request state against named values that it cannot currently resolve, so that code depends on names with no home the file can reach. These values also have no visible meaning: what 0, 1, 2 or 3 stand for in ReviewState, in the "ReviewState" and "ReviewStateCount" preferences and in story_section_info_is_cleared is not written down anywhere near where they are used. The story menu should build and should keep its current behaviour: a pending review request after the reward window, store jump on "yes", count reset on "no", and suppression while chapter 1 is uncleared.

The story menu checks story_section_info_is_cleared against IsClearType.IS_NOT_CLEAR in two places. One is the chapter-1 check that suppresses the review prompt. The other is the loop that decides whether a chapter is fully cleared. It also reads and writes gameManagerComponent.ReviewState and two PlayerPrefs keys through ReviewStateType.STANDBY, NOT_YET, FINISH and REVIEW_COUNT. The file refers to those enums unqualified, and they are not reachable from it as things stand, so the class probably does not compile. Even where it does, the integers behind the names have no documentation.

The data these values describe all belongs to GameManager: the story section arrays and the ReviewState field. So I want the enums nested inside GameManager, in a separate partial-class file. That keeps them out of the global namespace and puts them next to the fields they describe. It also lets me document each member without touching the main GameManager file. A standalone top-level enum would also fix the build, but it would leave the meaning detached from its owner. Replacing the names with bare integer literals would throw away the only readable record of what the numbers mean. In SceneStoryMenu I then qualify every use as GameManager.IsClearType and GameManager.ReviewStateType. That is a purely mechanical change, and the behaviour stays the same.

The values have to match what is already stored on devices. IS_NOT_CLEAR is 0 and a cleared section is 1. NOT_YET must stay 0 because it is the PlayerPrefs default for an installation that has never seen the prompt. STANDBY is 1, which is the value SceneStory probably sets; I should check that caller and qualify its use too if it names the enum. FINISH is 2, written when the player goes to the store. REVIEW_COUNT is 3, and it is really the count that "ReviewStateCount" resets to after "No" rather than a state. It is odd to keep it in the same enum, but the current code already uses it that way. I keep it and document it as a count rather than split it out and change more call sites.

Beyond SceneStoryMenu, any other scene that refers to these enums unqualified needs the same prefix, so I should search the project for IsClearType and ReviewStateType.

A test should pin down the observable flow. With ReviewState at STANDBY, closing the story reward window opens the review request window once and sets ReviewState to NOT_YET, so the request does not open twice. Tapping ButtonGeneralPurposeWindowReviewYES stores 2 under "ReviewState". Tapping ButtonGeneralPurposeWindowReviewNO stores 3 under "ReviewStateCount". An uncleared chapter-1 section keeps the prompt from appearing through the chapter-1 check.